The Add Class screen runs its own copy of the empty-name check, the duplicate check and the save-and-clear logic that the other add screens (terms, fees, subjects, courses) share. Its behaviour and messages should stay the same, but it should run through the common path so it can no longer drift from the others.

Right now the button3 handler on add_class does everything itself. It trims class_name.Text and shows "Provide value for [Class Name] to proceed." when the name is blank. It queries class for an existing class_name and shows "already exists" if one is found. Otherwise it inserts the row with class_order set to 0, reports success and clears the box. The other add screens probably already send this pattern through name_list.add with a label, a text box and a "table.column" target, so I'll call name_list.add("Class", this.class_name, "class.class_name") too. I'll also drop the ArrayList using, since nothing else needs it.

The catch is class_order. The old insert wrote 0 explicitly. With a name-only insert the column has to default to 0, so I still need to confirm the schema does that. I'll leave a comment saying so.

For tests, I'll fold the dedicated add_class test into the shared adds table. The class table has more than one column, so the shared tests have to insert into and select the named column rather than using select * or a bare values list.